The firmware-upgrade window sends nothing when it talks to the System Analyzer. The link, connect, serial-number, version A/B, erase-flash and reset commands all go out as empty strings, so the device never replies and connecting, programming and disconnecting cannot work. Each command needs to go out as a real framed two-letter command the device recognises. The tool also runs under Mono, where acknowledgements never seem to reach the window and every wait times out. It needs to see the device's replies there too, so the whole flow can be run and tested against a stand-in device.

Right now every command routine (cmdResetSystem, Connect, the serial-number read, both version loops, the link step after SerialPort1.Open, and Erase_flash) sets Tx_buff to an empty string before calling TX_out. Whatever TX_out writes, the device gets no command, so Ack_chk always times out and the link check never sees a reply. The fix is to give each one its command. Every command uses the same frame: Chr(2), Chr(5), a two-letter code, then Chr(3). The codes are Lk for link, Cn for connect, Sn for serial, Va and Vb for the two version reads, Ef for erase and Rs for reset. Keeping the inline frame in each routine matches how Tx_buff is already set and then handed to TX_out. It also keeps the command visible next to its 'Command comments.

The second problem is Ack_chk. It clears Ack_flag and spins for up to 4 seconds of Timer, returning early once Ack_flag is set, and otherwise it only calls Application.DoEvents. The flag is probably set from Receiver, the DataReceived handler. Mono's SerialPort does not raise DataReceived, so on Mono the flag never gets set. Inside the loop I'll check whether Mono is running by testing for the Mono.Runtime type. If the port is open and BytesToRead is above zero, I'll call Receiver(SerialPort1, Nothing) myself. I keep this to Mono and don't poll everywhere, because on .NET the event still fires and polling as well could let two callers consume the same bytes. A separate polling thread or timer would bring the same overlap plus threading trouble, so one guarded call in the loop that already waits is the smallest fix. The IsOpen check covers a port that closes mid-wait. I still need to check whether the link step's own read loop also depends on the event.

Receiver must accept a Nothing event argument; I should confirm it never reads e.

Tests should drive the window against the stand-in on a COM3 file under mono. Connecting should fill in the serial number and both version fields and enable Write. Programming should log a stored address for every @ record after Ef and end with Rs. Disconnecting should send the restart and clear the fields.